The AccessLevel enum has far more names than real levels. Besides the actual tiers, such as Technician and Manager, it carries a long tail of aliases like Factory, Support, Service, Engineer, Production and SuperUser. Each alias quietly shares the value of a real tier. As a result, an attribute such as AccessLevel.Factory hides the tier a setting actually requires, and readers have to look up the alias to find out. The enum should expose only the real levels. Every setting and check that uses an alias today should keep exactly the same gate, spelled with the canonical level name.

The enum's summary comment says the values are ordered from least to most privileged, and that the extra names each share the value of the level of equal rank. That means Factory, Manufacturer and Production are all Manager. Support, Service, ServiceMode, Engineer and Expert are all Technician. SuperUser is Developer. In this HIT common settings class, Standard, UseInlineSpeakerCalibration and ToneSweepStartFrequency are gated at Factory. ShowFullToneCurve, RmsStartFrequency, RmsWeighting and MaxCalibrationFrequency are gated at Support. Because those aliases resolve to Manager and Technician, the gates are already effectively at those tiers. The aliases add nothing except confusion.

I'll delete the alias members and keep only the real values, plus Lowest and Highest, which the comment still describes as endpoint aliases. I'll then rewrite each use to the level with the same value: Factory becomes Manager and Support becomes Technician here. Each replacement has the same numeric value, so comparisons like CurrentAccessLevel >= AccessLevel.Factory in the tone setup view model behave the same after being rewritten to Manager. No user gains or loses access.

The alternative would be to mark the aliases obsolete and leave them in place. That keeps the ambiguity alive and lets new code keep picking names like Engineer. Removing the aliases outright turns every remaining use into a compile error, which makes the sweep complete by construction. That matters because other settings classes, the PostgreSQL connection config, and probably persisted or serialized values also use these names.

The serialization point needs a look. If any setting or saved configuration stores the access level by name rather than by number, old files containing "Factory" would no longer parse. I need to check whether level names are ever written out or read from strings. Doc comments mentioning alias names, such as the Catalog comment referring to Production, should be reworded too. A useful test would reflect over all settings properties carrying the AccessLevel attribute and assert each required level is one of the canonical values. For the properties touched here, a test should pin down that Standard requires Manager and RmsWeighting requires Technician.